A freshly created SQLite database comes up with empty tables. A new MySQL database gets its default rows on creation: the permission record, the settings row, the admin account and users, the root department team and the standard work-time template. The SQLite database never gets any of them. As a result, nobody can log in to a SQLite setup, there are no permissions, and the calendar and team features have nothing to start from. A new SQLite database should start with the same default rows as MySQL, and the drop-and-recreate SQLite mode should get the same users as its MySQL counterpart.

Today the MySQL create-if-not-exists initializer overrides Seed and calls, in order, AddPermissions, AddSettings, AddAdminUser, AddUsers, AddDefaultTeam and AddDefaultWorkTimeTemplate, then base.Seed. All of these except AddUsers are private instance methods. Every one of them takes a DatabaseMySQLContext. Each one checks that its table is empty, or for the users looks at the existing count, before adding anything, and swallows any failure. GetPermission and GetSetting build the rows and are instance methods too. None of this depends on MySQL: the methods only touch the context's sets and call SaveChanges. The SQLite initializers just call base.InitializeDatabase and never seed anything, so a new SQLite file has no rows.

The obvious fix would be to copy the seeding into the SQLite initializer. That would give two copies of the permission map and the work-time template to keep in step, so I don't want it. Another option is to build a MySQL initializer instance from the SQLite side and call its Seed. But constructing that initializer makes Entity Framework load the MySQL configuration, which is exactly what a SQLite-only setup must avoid. So I will pull the six calls into an internal static AddDefaults that takes the common DatabaseContext, probably the base both contexts share, which I need to confirm. The helpers and GetPermission and GetSetting become static and take DatabaseContext as well. The MySQL Seed then calls AddDefaults and still calls base.Seed afterwards, so its behaviour does not change.

On the SQLite side, the create-if-not-exists initializer overrides Seed and calls DatabaseMySQLCreateDatabaseIfNotExistsInitializer.AddDefaults through the type name only. I will note in its comment why it must not create an instance. The drop-create-always pair needs the same treatment. The MySQL drop-create initializer's Seed builds a list of fixed users and adds them. I will move that into an internal static AddUsers(DatabaseContext), so the SQLite drop-create initializer can call it the same way. The class comments on both SQLite initializers should say that they now add rows.

As for edge cases, the guards stay exactly as they are, so running the seeding against a database that already has rows adds nothing, and errors are still swallowed. That makes a failure silent, so a test is the only place it would show up. The users step keeps its current rule of adding only when exactly one user exists. Since the admin step runs first on an empty table, that rule still holds on a fresh SQLite file. I also need to check that the SQLite.CodeFirst base class calls Seed only when it actually creates the file.

A test should create a new SQLite database through the create-if-not-exists initializer. It should then assert that there is one permission row, one settings row, the admin login, a root team with no parent, and a work-time template whose Monday to Friday entries give 480 work minutes and 30 pause each with weekends at 0. Initializing the same file a second time must leave those counts unchanged. For drop-create-always, the five fixed logins should be present after each initialization.